The startup routine in Main uses the vague local names num and str for the running-copy counter and the configured start form name. Someone reading it has to trace each use to learn what the variable holds. The variables should be renamed so their purpose is clear at a glance. Startup behaviour must not change.

Main does two jobs with two poorly named locals. It walks Process.GetProcesses and increments num for every process whose name contains "NETWrapperTest". When num reaches 2 it shows "App already running!" and returns. It then reads /configuration/IniForm from the XML config into str and runs ADFTest1 if str equals "ADFTest1". Otherwise it falls through, and the comment says that path opens Demo_MPS. Nothing here is broken; the names just say nothing. I'll rename num to copiesRunning and str to startFormName. Both are local to Main, so no other file is affected.

The comments need to follow the rename. The comment about an empty, missing or unreadable setting names str directly, so it has to say startFormName. The comment about the count including this process doesn't name the variable and can stay. I'm deliberately not touching logic here. That includes the Contains match that also hits longer names, the == 2 threshold, and the fallback to Demo_MPS. This is a pure rename, so existing behaviour is what any test should pin down: a second matching process triggers the message, and an IniForm value of "ADFTest1" starts ADFTest1.